When the level play popup opens, its super-ball tutorial pointer never shows. Opening the treasure popup also never brings up the booster unlock popup, and the treasure popup stays visible. Both flows should run as they do in the game, so players see the tutorial and the booster unlock.

This table maps animation clip names to the method names that fire as animation events when those clips play. Today it covers the arena intro close clips, the challenge intro, the smasher and the hole. It has nothing for the level play popup's entry clip or the treasure popup's open clip. So whatever work the game hangs on those events, like AnimCheckTutorial or OpenBoosterPopup and HideTreasurePopup, never runs. I add two entries, LevelPlay_in and Open, keeping the same style as the existing rows and adding a short comment. I keep it data-driven rather than calling these methods directly from popup code, because every other clip-event pair goes through this map.

The key "Open" is very generic. Other animators probably use a clip with that name, and those clips would then fire these events too. That needs a check. The target components also need methods with exactly these names. A test should play each clip and confirm the listed methods are invoked in order.